Several identifiers in the recovery plug-in carry misspellings that make the code harder to read and search. Examples are `_pReocveryRestorePg`, `_pReocveryManager`, `_strPorductName`, and the public static `RecoveryBackupPg.DrvSCriFolder`, whose name does not say that it holds the driver source folder. Some locals also have meaningless names such as `aa`, `UItemp` and `UI`. The wanted outcome is that these fields, the static folder path, the locals and the comments that mention them use correct, descriptive spellings across the plug-in. Behaviour, paths and tab logic stay exactly as they are.

In the manager class, the restore page is held in a field spelled `_pReocveryRestorePg`, while the backup page field is spelled correctly. The tab-building code creates both pages and calls HideCommercial on them for Consumer models. It checks `Directory.Exists(RecoveryBackupPg.DrvSCriFolder)` twice: once to decide whether to call HideDriverCopy, and once, together with `Get_IS_ARM_Result()`, to decide whether the backup tab is added with creation hidden. The static is declared in RecoveryBackupPg as `@"C:\OEM\CaringCenter\DRV"`, and its doc comment says it holds the drivers and applications the backup copies. So "DrvSourceFolder" is the name that fits. I do not know what the "SCri" part was meant to say.

The same "Reocvery" misspelling appears as `_pReocveryManager` in RecoveryBackupPg, RecoveryCg and the restore page. `_strPorductName` appears in two pages. I'll rename all of these in one pass, so the plug-in uses a single spelling and a later grep for "Recovery" finds everything. While I'm in those methods I'll also rename the throwaway locals: `aa` becomes `worker` in the thread-starting click handlers, and `UItemp` becomes `preloadTool` for the eRyTool.exe process. The `UI` local of type SelectOSControl gets a descriptive name as well. The comments that name the old identifiers need updating too, so they stay accurate.

The private fields are local to their classes. `DrvSourceFolder` is public static, though, so every reader of it anywhere in the project has to be renamed at the same time. I still need to search the whole solution, including any other plug-ins, and any reflection or string-based lookups, before I can rely on the compiler alone. I'm deliberately not changing the path value, the ARM/directory condition, the ordering of `_pRecoveryManager` assignment in constructors, or the WaitForExit behaviour. This is a naming change only.

A pure rename is verified mainly by a clean build with no references left to the old spellings. For behaviour, tests should still confirm three things. On ARM with the DRV folder present, the backup tab is added with creation hidden. Without the folder, the driver copy is hidden and only the restore tab appears. Consumer models still hide the commercial sections on both pages.